The row-reading constructor in VoucherAudit names its parameter `arrayList`. That suggests an ArrayList when it is really an `object[]` of column values from a data row. Nearby readers use their own mix of names, such as `x`, `IsSold`, `NOW` and `updateAt`. This makes the row-mapping code harder to scan and compare. I want the VoucherAudit constructor's parameter renamed to match the convention used by the other readers that take a row's item array. Nothing about how rows are read or how fields are filled should change. Callers pass the argument by position, so they should need no changes.

The VoucherAudit constructor takes an `object[]` and reads it by position. Positions 0 to 9 hold the identity and date columns: Guid, Id, the company, location and inventory group Guid/Id pairs, CreatedOn and LastUpdate. Positions 10 to 23 hold the voucher fields. Each is parsed with `Guid.TryParse`, `long.TryParse`, `decimal.TryParse`, `bool.TryParse` or a plain `ToString()`, and assigned to the matching property. The parameter is called `arrayList`. The name is misleading, because there is no ArrayList involved. The value is the item array of a row, and another row reader in the project already calls that `itemArray` when it indexes columns.

This is not a defect. The problem is that the name describes the wrong type. Anyone reading the constructor, or comparing it with the neighbouring readers, has to stop and check what `arrayList` actually is. Renaming it to `itemArray` makes the constructor read the same way as the reader that already uses that name. The name now says what the value is.

I could pick something shorter like `row` or `item`. The VoucherType constructor uses `item`, and another voucher reader indexes `item[9]`. Even so, `itemArray` is the most explicit name for an `object[]` taken from a row, and another reader in the project already uses it. That makes it a reasonable anchor. I am not renaming every reader to one identical name in this pass. The other cleanups only fix the worst outliers.

Those other cleanups are local. In the serial-number reader, `updateAt` becomes `lastUpdate` to match the `LastUpdate` property it feeds. `salesOrder_Id` becomes `salesOrderDetail_Id` to match `SalesOrderDetail_Id`. The capitalised local `IsSold` becomes `isSold`, so it no longer shares a name with the property in the object initializer. In the voucher reader, `VoucherStateGuid` becomes `voucherStateGuid`. In the SQL update builder, `NOW` becomes `now`. It is still read once and used for both the timestamp and `now.Ticks`, which keeps the single-clock-read comment true.

VoucherType's constructor parameter `x` becomes `item`. That parameter now shadows the `item` field, so the assignment has to become `this.item = item`. Then the following `item[0]` reads refer to the parameter, which is the same array the field holds. That assignment is the one place where a careless rename would silently change meaning, so I check it explicitly.

The edge cases here are about keeping behaviour identical, not adding any. Each index stays the same, each parse type stays the same, and the `?.` usage stays exactly where it is at every position. That includes positions 17, 18 and 20, which call `ToString()` directly, so a null cell there still throws as it does now. `ApprovingManager` is still only assigned when position 19 parses as a long. The rename must not alter any of that. Callers probably pass the argument by position, but it is worth a quick search for named arguments such as `arrayList:` or `x:`, because those would break. A test should build an `object[]` with known values at every position from 0 to 23, construct VoucherAudit, and assert each property. It should also assert that a non-numeric value at 19 leaves `ApprovingManager` null. A similar round-trip check on VoucherType would confirm that the field and the parameter still see the same array.